In the About dialog, under Credits, the support administration dialog has a Fixes tab with "Merge Possible Duplicate Companies". That fix asks for a Dealerzone portal e-mail and password, and it must store them, encrypted, on the seed's server user. Nothing checks today that this round trip works.

The package also claims to keep no separate server user, so user lists that ask to leave the server user out still include it. The server user should appear only when it is asked for.

Right now `SelectUsersAdmin(bool includeServer)` ignores its argument and returns `SelectUsersAdmin()`. Its comment says the package keeps no separate server user, but that is wrong. The seed has a contact at `GeneralConstants.ServerUserId`, and the support admin fix writes the portal login onto that record. So a caller that passes false still gets the server user mixed in with real users.

I will make the flag count. I take the full collection, and when `includeServer` is false I remove `ServerUserId` from it. I am leaving the parameterless `SelectUsersAdmin()` alone, because other callers probably expect every user from it. I also need to check that `DOBaseCollection.Remove` takes an id and does nothing when the id is missing, so that a database without the server row does not throw. The doc comment has to change to match.

For the test, I open `WelvorioAdminDialog` with a user context, show it, and switch `tabControlMain` to `tabPageFixes`. Then I click `appButtonRenumberContact`, which is the button that opens `DealerzoneUserForm2`; why it has that name is unclear. In the form I fill `tbDealerzoneEmail` and `tbDealerzonePassword` and press the accept button. Afterwards I load the `DOContact` at `ServerUserId` and decrypt `DZUsername` and `DZPassword` with `context.EncryptionKey`. They must match what I entered. The e-mail gets a GUID in it, so a value left over from an earlier run cannot make the test pass by accident.